The investigation-changes modal test is flaky. Right after the modal opens, it picks "Training" under "Category req". Sometimes the dialog redraws its form once its changes finish loading, and the open drop-down disappears mid-pick. The test should wait until the form is stable so it passes every run.

Today the test renders the ModalDialogHost, fires ShowInvestigationChangesModal without awaiting it, and goes straight into Pick on "Category req". The dialog draws its form once before the investigation changes have loaded and again after they arrive. If that second draw lands during a pick, the drop-down it opened is gone, and the later assertion that "New crane" is absent, along with the next pick, runs against the wrong state. Waiting for a visible marker like the "C1" text isn't enough here, because the first draw already looks complete.

My plan is to wait for the load itself. First I touch the host with HostInput on "Description req". Then I subscribe to the Changes stream on IInvestigationChangeUiService, set a flag when it fires, and WaitForAssertion on that flag before picking. The dialog subscribes earlier, so it probably hears each emission first, and by the time my flag flips the reload should already be drawn. That ordering assumption needs a check against the service. The subscription is disposed with using so it doesn't outlive the test. The test should pin down that the first pick happens only after the changes have loaded.